Code in FightPanel reaches the object pool through the verbose `BaseManager<PoolMgr>.Instance` form, and the same pattern runs through the rest of the project for PoolMgr, EventCenter and MusicManager. Call sites should read `PoolMgr.Instance` directly, matching how UIManager and GameDataManager are already used, for consistency and readability.

In FightPanel, DamageNumber pushes any leftover tempDamageValue back to the pool and fetches "UI/Component/txtDamageNumber" through `BaseManager<PoolMgr>.Instance`. The coroutine that returns the text after 0.5 seconds uses the same form before clearing tempDamageValue. Nothing is wrong with this behaviorally. It is just noisy, and it differs from `UIManager.Instance` a few lines away. The point is that each manager should be addressed by its own name.

For `PoolMgr.Instance` to compile, PoolMgr probably has to expose a static Instance, maybe by having the singleton base supply it through inheritance. I still need to check how that base is declared before relying on it. The call sites in EnemyObject, InfoPanel, InteractableObject and InteractableChest get the same treatment, including EventCenter and MusicManager. Other leftover `BaseManager<...>` uses across the project also need a search.

Pooling behavior stays the same: the same paths, the same push/get order, and the null guard on tempDamageValue. A check should confirm that damage numbers still appear and return to the pool. It should also confirm that `PoolMgr.Instance` and the old access resolve to one shared instance.